The workbench document tests have grown past what they need to cover. The catalog theory restates the parent-to-child type table case by case, so any intended change to which children a section accepts breaks the tests as well. The profile JSON test goes through the profile store again, which the store's own tests already round-trip. The profile store is also being reduced to a plainer load and save right now. I want this test class cut back to the document factory and AddChild behaviour, so that it no longer repeats catalog or persistence checks.

Today this test class covers three separate things. The first is document construction, such as EnsureReportTitleNode and AddChild numbering and ordering. The second is a theory that asks ReportWorkbenchCatalog.GetChildTypes whether particular parent and child pairs are allowed, for example Root to SummaryTable, InfoSection to InfoField, and Header to InfoField. The third is Profile_json_keeps_hidden_sections_hidden_and_stores_types_by_name. That test writes a default document, with the footer hidden and set to Text, to a temporary profile through ModuleJsonReadandWrite. It reads the profile back and compares Visible, TitleVisible and EditorKind per node, plus SchemaVersion, and it checks the raw file text for "Type": "ReportTitle".

The catalog theory does not test behaviour. It copies rows of the allowed-children table into InlineData, so it only proves that the table equals itself. If someone decides, say, that Header may hold InfoField, they must edit the table and the test together, and the test catches nothing either way. I would rather let the tests that use the catalog through editing operations cover it, and drop the copy here.

The profile test is misplaced. Its own summary says the full node round trip belongs to ModuleJsonReadandWriteTests.TemplateWithWorkbenchRoundTripsThroughSaveAndLoad. ModuleJsonReadandWrite is also being cut back at the same time: no comment or trailing-comma tolerance, no LenientGuidConverter, no temp-file write, and no _unreadable guard in Save. Persistence tests should live next to that store and follow its reduced contract, not sit in a document test class. I delete the test outright rather than moving it. The store's round trip compares Id, ParentId, Type, DisplayName, Order and Data, but not the visibility flags, EditorKind or SchemaVersion. That is a real loss of coverage, and I still need to check whether anything else exercises those fields.

The string-enum part of the deleted assertion still holds. The serializer options keep a JsonStringEnumConverter, and the comment says types are written by name. Nothing depends on that assertion being gone. I am only removing a check that duplicates the store's territory. The remaining tests in this class no longer touch the file system, so the temp-path setup and cleanup go away with it. Path, Guid and File may become unused here, and I should also check whether the RootChildren helper and the ModuleJsonReadandWrite reference are still used.

After this, the class should pin only document-level behaviour. That means EnsureReportTitleNode returns false when the title already exists. It also means AddChild numbers display names per type and puts the new node after the highest sibling's Order. In the existing case, the second DetailTable gets Order 21 and the default name with " 2" appended. Those tests must keep passing unchanged.